The holes test for the level manager edits the shipped Level160.json on disk before playing level 160 and restores it afterwards. If the run is interrupted, the resource stays corrupted. Any other test that loads that level at the same time sees altered data. The test should play level 160 exactly as shipped and still check three things: the hole cells are unavailable, the empty cell at (8, 0) really starts empty, and the board fills that cell afterwards.

Today HolesInLevelManager reads Level160.json from the Resources/Levels folder under AppContext.BaseDirectory. It uses SetCells to write code 39 into rows 3 and 4 of gridTypeList4 and into row 0 of gridTypeList7. It writes 40 into row 1 of gridTypeList7 and 49 into row 8 of gridTypeList0. It saves that over the real file, calls PlayLevel(160), and puts the original back in a finally block. The finally block guards against exceptions but not against a killed process, and it does nothing for other tests that read the same file while it is patched. SetCells also finds its spot with plain IndexOf on the text "gridTypeList{n}":[, so any change in spacing or layout in the JSON would make it patch the wrong place or throw.

Level 160 itself should carry the holes the comment describes: rows 3 and 4 of column 4, row 0 of column 7, with (8, 0) starting empty. The test then just plays it. I still need to check that the level data really has those cells, because the test is only meaningful if it does. With nothing left calling SetCells, I remove it. I also drop the assertion that Code(1, 7) is in 0..5, since that cell's expected state came from the injected value rather than from the level.

The hole checks stay as they are: GetPlaceStatus returns NotAvailable and IsPositionAvailable returns false at (3, 4), (4, 4) and (0, 7). The test previously only checked that (8, 0) ends up holding a normal code. Now it first asserts Code(8, 0) is -1, which proves the cell starts empty. It then calls Refind() and asserts the code is in 0..5, showing that this step is probably what fills the cell. The center count of 78 and the Board pattern checks stay unchanged, and both depend on the level data matching.